The footing formwork routine still uses placeholder local names such as solid2 and curveLoop2. They say nothing about what the values are: the solid being scanned, and the outline that is offset by half the formwork thickness. This makes the wall-footprint logic harder to read and review. The locals should get descriptive Spanish names that match the nearby code, and behaviour must stay exactly the same.

In the footing routine, the code walks over each solid in solidos and then over its faces. It keeps planar faces pointing straight down and offsets their outline with FormworkTools.GetLargestOffsetLoop(curveLoop, grosor / 2.0). If the offset fails, it reports it in informe. If it succeeds, it passes the original and offset loops to EncofradoZapatasCommand.AlinearTramos. The names solid2 and curveLoop2 look like numbered placeholders, and curveLoop2 is easy to confuse with curveLoop, even though the two loops mean different things. Other Spanish names are already used nearby, such as muros, desfaseBase and cotaNivel. So I rename them solido and contornoDesfasado ("offset outline").

This is a pure rename, and the loop structure, null check and arguments stay the same. I need to update every use: the foreach over Faces, the null test, and the AlinearTramos call. I also check that the new names do not clash with other locals in the method. The related beam code gets the same treatment (array becomes ends and sides, obj becomes corners, valueTuple becomes interval), so the naming stays consistent. No new tests are needed beyond a successful build and the existing footing formwork behaviour staying the same.